The email address check rejects valid addresses whose top-level domain is longer than four letters, such as .museum or .travel. Customers with these addresses cannot get past validation. Any alphabetic top-level domain of two or more letters should be accepted.

EmailAddress runs a single regex. The part after the @ is either a bracketed start of an IP address or one or more word-and-hyphen labels, each ending in a dot. The final segment then has to be 2 to 4 ASCII letters or 1 to 3 digits, optionally followed by a closing bracket. The {2,4} upper bound is the problem, because it rejects longer TLDs such as .museum or .travel. I only need to drop that upper bound so the letter branch becomes {2,}. Listing the known TLDs would go stale. A new bound of six or ten letters would only move the same problem further out.

The numeric branch stays at {1,3} for the IP case, and the two-letter minimum is unchanged. The local-part and label character classes are unchanged too. A test should accept a seven-letter TLD, still accept .com, still reject a one-letter TLD and an address with no dot in the domain, and still accept the bracketed IP form.